When a patient's allergies and medications come in from a CCDA document, the imported records are linked to the right Allergy and Medication entries, but the names are missing in the patient's allergy and medication lists. Someone reviewing an imported patient cannot tell which drug or allergen each row refers to without opening it. Imported allergies and medications should show their names in those lists, the same way as entries recorded by hand, so the data is usable right after import. A round-trip test should cover this: generate a CCDA, import it, then check the lists.

The CCDA parser builds a PatientAllergy for each allergy entry. It sets DateIdentified and calls GetAllergy, then sets patientAllergy.Allergy before validation so the link holds even when the allergy is invalid. The medication path works differently. GetMedication may return null, and the medication is linked only when it is non-null and passes Validate. In neither path does the parser set the Name field on the patient-level record. The list views, vPatientAllergyList and vPatientMedicationList, probably read the name from the patient allergy or patient medication row itself and not from the linked catalogue entry. That is why imported rows show up with no name.

I could change the views to fall back to the catalogue name. That would touch database objects, and it could change how manually entered rows display. The narrower fix is to do in the parser what manual entry probably already does: copy allergy.Name onto patientAllergy.Name, and med?.Name onto patientMedication.Name. For allergies I set the name right after assigning the allergy, before validation. This matches the existing comment that the link stays even when the allergy is invalid. For medications I set the name before the validation check, so an invalid medication still carries its name even though it is not linked. The null-conditional covers the case where GetMedication returns null. The name then stays null, which is no worse than today.

I should check whether the Name fields have a length limit that could truncate long RxNorm descriptions. I should also check whether anything else later overwrites these names.

The test should be a true round trip. It saves a patient with one drug allergy (Penicillin G, RxNorm 7980) and one medication (Lisinopril 10 MG Oral Tablet, RxNorm 314076), plus a practice. It generates a CCDA with only the Allergy and Medication sections and writes it to a temp file. It parses that file with CCDAParsing.CreateFromXmlFile, attaches the parsed records to a new patient, and submits. Then, through a fresh data context, it asserts that the single row for that patient in each view has the expected Name. A fresh context ensures the values come from the database and not from cached entities.